When an animation is edited in the GUI editor and the animation editing checkbox is then turned off, the component keeps whatever pose the last evaluated frame gave it. It does not go back to how it looked before animating. Saving the scene then writes that animated pose as the component's real bounds and rotation. The editor should keep the pose the component had with no animation active and show it again when no animation is active. That base pose, not a transient frame, is what gets saved.

Today the active animation is just a pointer written at offset 1240 of the component. Set_Active_Animation and the animation-removal path overwrite it directly. Set_Animation_Frame only writes properties the animation has keyed, and anything else keeps its last value. Nothing remembers what the component looked like before an animation became active. Scrubbing a Bounds animation and then changing Rotation while editing therefore mutates the live values for good. Clearing the active animation leaves them as they are, and a save picks them up.

I plan to keep a per-application base pose on the native component. I'll route both the setter and the removal path through one private Set_Active. It captures the current values into the base pose on the transition from none to active, but only for applications the component supports. On the transition back to none it restores them. Set_Animation_Frame should then write the base pose for unkeyed applications, not skip them. Edits made while an animation is active also belong in the base pose. Handle_Animated_Property_Change will copy the value into it when an animation is active, unless a handler clears SetBasePose on the event args. That lets the animation panel decline when it is recording a keyframe instead. The ApplyingFrame guard has to wrap the restore so frame writes don't raise change events.

The test should set Rotation while the animation is active and still see only one Rotation frame. Unchecking EditAnimationCheck should bring Bounds back to the captured pose and Rotation back to 0. After a save and reload, Menu.Quad_1 should carry the base pose. The sheet now apparently hosts more than one SimpleAnimationBar, so that lookup has to take the first one; this probably deserves a look. Scene tests should cover two cases: saving while a frame is applied still saves the base pose, and clearing the animation restores a bounds value set before the frame.